The special-code repository (the one for LG_FFF_SPECODES) still imports the SQL Server–specific namespace under SOLRETOR.Logo.Core.Sql.SqlServer. It also reaches its argument guards through `this.Check`. The repository layer is being moved off that namespace and onto the common guard helper, and this file should follow the sibling repositories. Once it does, it no longer depends on the SQL Server–specific code and reads like the rest. Every guard must keep working as it does today: null checks, reference checks and the 1 to 5 range on special-code numbers. The SQL each method sends must not change either.

Today every public method in this repository starts with a guard written as `this.Check.Reference`, `this.Check.NotNull` or `this.Check.Range`. The file also imports the SQL Server namespace. Judging by the method bodies, that import is probably not used for anything else. The queries go through `Select().From<LG_FFF_SPECODES>()`, `Insert`, `Update` and raw SQL, and none of these names anything from that namespace on its own. The sibling repositories for UNITSETF, STCOMPLN, SRVCARD and UNITBARCODE get the same treatment: they drop the import and call `Check.` without `this.`. So this is a sweep across the repository layer, and this file is one stop in it.

The `this.` qualifier ties each guard to an instance member on the base repository. Writing the calls as `Check.X` lets them bind to whichever `Check` is in scope. That works whether `Check` stays an inherited member or becomes a shared static helper, so I don't need to touch the call sites again if the base class changes. I could keep `this.Check` and only drop the import. That would leave this file out of step with its siblings, and if `Check` stops being an instance member it would fail to compile. I still need to confirm, for the whole build, which `Check` the unqualified name resolves to. It has to offer the same `Reference`, `NotNull` and `Range` overloads with the same argument order.

Behaviour must stay exactly the same, and a few guards matter more than the others. `Check.Range(no, "no", 1, 5)` is what keeps `SPETYP{no}` within SPETYP1 to SPETYP5 in `CariOzelKodlariniListele`, `AlinanHizmetKartiOzelKodlariniListele`, `VerilenHizmetKartiOzelKodlariniListele` and the earlier method that filters on SPECODETYPE = 1. If the replacement helper treated the bounds differently, say inclusive versus exclusive, a column name outside that range could end up in the query. So I need to check that both ends are still accepted and that 0 and 6 are still rejected. `IdIleBul` and `Sil` depend on `Check.Reference` running before the id is placed into SQL. The comments there, about the id being quoted as a string literal and about `Sil` using raw SQL against the firm-specific table name, describe behaviour that I leave alone.

Once the import is gone, anything else in this file that quietly used a type from the SqlServer namespace will fail to compile. I'll let the compiler tell me, and add an import from `SOLRETOR.Logo.Core.Sql` if something like `ParameterHelper` turns out to be needed. The same goes for the other repositories in the sweep, and for any repository beyond these five that still writes `this.Check`.

On tests, the new `SorguTests` class already records the SQL text sent for firm 5, period 3, against a fake database. I would add cases for this repository. The special-code list methods should produce `SPETYP{no} = 1` with the right SPECODETYPE for valid numbers, and they should throw before any command reaches the fake database for `no` outside 1 to 5. `IdIleBul` and `Sil` should reject an invalid reference the same way. `Bul`, `Ekle` and `Guncelle` should reject a null argument, again before any command is sent.